When printing from the print preview on Mono, nothing actually reaches the printer. The preview window there has no ToolStrip, so our extra "Хэвлэх" button never appears. The preview's own print button, the first on its ToolBar, prints nothing. Users can see the pages but cannot print them, whichever printer option is chosen (rbBig, rbSmall or lbBar). The preview's print button should let the user pick a printer and then print the document to it. The test should confirm that pages really go to a printer, not only that a preview can be rendered.

Today the preview code adds a print button only if it finds a ToolStrip. That button opens a PrintDialog and calls doc.Print(). On Mono the preview holds a ToolBar instead, so the button is never added. The ToolBar's first button prints nothing. Even if our handler ran there, the document would still carry the preview's own preview controller, so Print would only render into the preview again. I'll lift the dialog-and-print logic into one shared handler. It resets doc.PrintController to a StandardPrintController before printing. I'll attach it both to the ToolStrip button and to ButtonClick of any ToolBar in the preview, acting only when the clicked button is Buttons[0]. I'm hooking the existing ToolBar rather than adding a new button to it so the user's natural click works. When neither kind of bar is present, the preview still opens without the extra print path.

The current test is weak. It swaps in its own PreviewPrintController, calls Print, and counts preview pages. That only proves the document renders one page, and it would pass while real printing is broken. The test should instead drive the path a user takes. It should find the single ToolBar in the PrintPreviewDialog and invoke its OnButtonClick with the first button. It should then catch the nested PrintDialog modal and press its OK button.

To show that output really went to a printer, I'll hook the document's EndPrint. I'll record PrinterSettings.PrinterName only when PrintController.IsPreview is false, which filters out the preview's own render pass. Each of the three radio choices should then report the default printer's name, taken from a fresh PrinterSettings. If the dialog never shows an OK button, the modal callback returns false. The recorded printer then stays null and the assertion fails clearly.